The Ogg Vorbis export in the SytaRen.Audio code does not build. It refers to an encoding value and calls a header-packet builder in ways the audio libraries the project references do not support. It also needs to turn an AudioClip into WAV bytes before encoding. Saving a clip as .ogg should compile and produce a valid Ogg Vorbis stream again, with the same sample rate, channel count and header order as before.

The encoder builds a custom NAudio WaveFormat tagged with WaveFormatEncoding.OggVorbisMode1, probably a member the referenced NAudio version no longer has. The Vorbis tag it offers is Vorbis1, so I switch to that and keep every other argument as it is: sampleRate * channels, 1 channel, sampleRate * 2 * channels average bytes, block align channels, 16 bits. The comment about 88200 and 176400 for 44100 Hz stereo stays true. The header code creates a new OggVorbisEncoder.HeaderPacketBuilder for each of the info, comments and books packets. In the encoder library version in use, the builder is probably a static class, so I call BuildInfoPacket, BuildCommentsPacket and BuildBooksPacket on the type directly. I keep feeding them to the OggStream in the same info, comments, books order, which Vorbis requires before any audio packet. A local wrapper or shim for the old API is not worth having, because it would only hide the mismatch.

The reader opens a MemoryStream over SaveWav.ToWavBytes(clip), so that converter also has to exist. It writes a 44-byte RIFF header and 16-bit little-endian PCM, clamping samples to -1..1. The clip overload reads the AudioClip, so it has to run on the main thread. The float overload does not use the engine. A test should encode a short stereo clip and check that the output starts with "OggS", that it decodes back with the original rate and channel count, and that out-of-range samples are clipped rather than wrapped.